Two things go wrong on the title screen and in play. After the title screen has been switched to the other mode with Left then Cross, opening the same menu again should name that mode (HOTDOG), but it does not. And pausing then resuming during Hyper snack mode should leave the Hyper music playing. Both need tests so they stay fixed.

The title screen test already presses Left and Cross and checks that the state is still an MPSTitleScreen, but never opens the menu a second time. The snack mode test eats ten balls, checks SnackMode and the "Hyper" zone, then runs frames. Neither covers a repeat interaction, and those are the cases that slip. In the first, the menu text probably comes from the starting mode and is not rebuilt from the current one. In the second, pause or resume probably resets or restores the music zone without knowing that hyper music is on.

I'll fix the behaviour wherever the code needs it. The pause path probably shouldn't switch zones at all while hyper is running. In the tests, I add a second Left and Cross on the turned screen and assert that ">HOTDOG" appears in Game.Texts(). I also press Start twice mid-Hyper and check that Game.Zone still reads "Hyper" before the 301 frames run out. Elsewhere the sound test now calls StartHyperMusic before StopHyperMusic, so stop is only exercised after a real start.